After a declaration text file becomes its XML message through the "load disk" routes (the export EA15, import IA15, ECS 515 and import ID15 messages), the file is only written to disk. To send it, the user has to go and upload it separately. Each of these routes should offer to upload the message it has just saved, so one step finishes the job.

Right now each of these four branches shows the save dialog. If `fd.OutPutFileName` is not blank, it calls `CreateXML` with `doc515A` (or `docID` for the import ID15 case) and stops there. No question is asked. The existing tests say so outright: they expect an empty `dialogs.Messages`. The upload path already exists through `UploadXml`, which takes a file path and a `XMLCreate.gr.gsis.www2.MessageType`. So the missing piece is just offering it at the point where the file has been written.

I'll add, right after each `CreateXML` call and inside the same non-empty-filename check, an OK/Cancel `MsgBox` with the text "Να γινει upload ;". On OK it calls `UploadXml` on the saved path, using the type that matches the branch: `ECS_EA15`, `IMP_IA15`, `ECS_IE515` or `IMP_ID15`. Uploading the saved file rather than the in-memory document means what goes out is exactly what's on disk. Keeping it inside the filename check means a cancelled save never prompts. Cancel on the question leaves today's behaviour unchanged. The main risk is passing the wrong message type, so each branch needs checking.

The tests need updating. `EdeToXmlTests` should expect exactly that one prompt, declined. The web-service upload test should also run for an Ede file as well as a Transit one, confirming the feedback post carries the saved file.